Several undoable commands that touch interstage programs each keep their own private code for saving a program's cycle time, virtual cycle time and signal group programs and for putting them back on undo or redo. The command that changes a signal group's default signal sequence and the one that changes a default signal state length carry identical copies, and the stage-activation command restores in its own slightly different way. I want one shared way of saving and restoring, so every command undoes and redoes identically and a fix to restoring only has to be made once.

Today this command, on its first Do, remembers the old DefaultSignalSequence and clones every interstage program whose id is in interstagePrograms_, skipping ids that no longer resolve. It then sets the new sequence, recalculates each program with InitializeOptimal and clones the results again. Redo writes the computed state back and Undo writes the old one back. Writing back means setting CycleTime and VirtualCycleTime, clearing the signal group programs and adding clones of the copy's ones, each with SignalProgram pointed at the live program. The private CopyInterstagePrograms and RestoreInterstagePrograms that do this are the same, line for line, in the default signal state length command.

The problem is duplication, not a bug in this file. The stage-activation command saves the same three things in separate fields and restores without setting SignalProgram on the re-added clones, so the commands already disagree on restoring. I will move the logic into one internal static helper in the namespace. It gets a copy method taking the SignalControl and the id collection, and a restore that works on a list of copies. It also gets a restore for a single program and its copy, which the stage-activation command can use after it clones the whole InterstageProgram. I use a stateless static class rather than a shared base class for the commands, because the commands share only these two operations and otherwise differ.

Behaviour has to stay the same here. A null interstagePrograms_ still gives an empty list, and missing programs are still skipped on copy. On restore, a program is still looked up by copy.Id and not checked for null, as before. So a program deleted between Do and Undo would still fail, which I leave as it is. The stage-activation command will probably now also set SignalProgram on restored clones, which is worth a look when reviewing it.

Tests should pin down the round trip. After Do then Undo, each program's cycle times and signal group programs match the originals, and each restored signal group program's SignalProgram is the live program. After Undo then Do, the recalculated state returns without running InitializeOptimal again. A null id list should give an empty copy list.